The Umeng market is misspelled "Ument" throughout the nativeJNI API: in the market constant and in the accessors for the Umeng app key and channel ID. Anyone reading or calling these names meets an unclear spelling that does not match the Umeng service or the Java methods behind it. Correct the spelling everywhere it is used, and keep behaviour unchanged.

Today nativeJNI exposes MARKET_UMENT with the value 0, along with GetUmentAppKey and GetUmentChannelId. Those two methods call the Java side's getUMengAPPKey and getUMengChannelID, and their print traces repeat the misspelling. StartScreen compares nMarketId against MARKET_UMENT, and the demo host loops over the markets by name. This is a rename only. The value 0, the Java method strings and the logic all stay as they are. I am not leaving old-name aliases behind, because every caller I know of is within the project, and aliases would keep the wrong spelling alive. Everything that uses the old names has to move in the same step or the build breaks. That includes the StartScreen branch, the host loop, and both uses in StartAndStoreTests. I also fix the log text so the traces match the new method names.

This test file needs two edits. The market tuple in StartScreenButtonsFollowMarketAndFirstTransitionLoadsBriefing switches to MARKET_UMENG and still pairs it with platform 0 and buttons not shown. The JNI assertion calls GetUmengAppKey and GetUmengChannelId and still expects "key" and "chan". The tests already pin down that behaviour is unchanged. If they compile and pass with the new names, the rename is complete.